In the undo/redo handling of report type changes, two things are out of step with the current report and listing view models. The check that decides whether to restore the filter reads the title through a property on the report view model's general properties. It should read the origin text of the report title on the bound object. Undoing on a listing report should also notify that the listing state has changed, so the listing refreshes correctly.

When a report type change is undone from a drop-down list (ListeDeroulante) or an Invite report, the code decides whether the current title is a default one. It does this by checking whether `_Report.ProprieteGenerale.Titre2` starts with the localized `rs_Liste` or `rs_Invite` label, ordinally and ignoring case, and if so it sets `isRestaurerFiltre`. I want the comparison to use the title's underlying origin text, `_Report.ObjetBinded.ProprieteGenerale.TitreReport.TexteOrigine`, rather than a view-model display property. The display form may differ from the stored text. The bound model's origin text is what the default title was built from. The comparison rules stay the same.

For the ListingTcd case, the code calls `ListingVM.MettreAJourColumnFromVisibiliteColumnChanged()` before falling through to the Cellule case. I'm replacing that call with `RaiseListingStateChanged()`, which is the broader notification. This probably means the listing view model now refreshes its whole state in one place rather than through a column-visibility-specific path. I still need to check that this method exists on ListingVM and covers column visibility. An edge case is a null `TitreReport` or `TexteOrigine`, which would throw where the old property might not have; that needs a look. Tests should pin down that filter restoration happens for titles starting with either label in any case and not otherwise, and that undo on a listing raises the state-changed notification.